The fan recovery code has names that mislead readers. The list of Nuvoton NCT chip names is called `RegisterFamilies`, which sounds generic, while the lists beside it are named by vendor (`IteFamilies`, `WinbondFamilies`, `FintekFamilies`). The journal reader calls its file stream `scope`. The inventory loop copies the journal's "active" flag into a spare local called `b` before testing it. I want these names to say what they hold, with no change in behaviour: the same chips supported and the same journals accepted, rejected or skipped. This matters because the code is sensitive to review.

`FanRecognition.Supported` accepts a chip string if it appears in any of four lists. Three of them are named by vendor. The fourth, `RegisterFamilies`, holds only NCT parts ("NCT610XD", "NCT6771F" through "NCT6799D" and others), so it is really the Nuvoton list. A reader seeing `RegisterFamilies.Contains(c)` next to `IteFamilies.Contains(c)` could assume it is a broader category that cuts across vendors. I will rename it after the vendor so all four lists read alike, and keep the contents untouched.

In `FanRecoveryInventory` the journal file is opened as a `FileStream` named `scope`. The code checks its length against zero and `maximum`, then fills a byte array in a loop. The name suggests a disposal scope rather than the stream being read, so I will call it `stream`. Further down, the active check declares `object active; bool b;`, assigns `b = (bool)active`, and then tests `!b`. The earlier guard already ensures `active is bool`, so casting inline in the `continue` condition says the same thing with one less variable. A missing or non-bool value must still throw "Fan journal activity is unknown." before the cast happens.

The rename is the part that reaches past this file. Anything else that refers to `FanRecognition.RegisterFamilies` has to follow, probably by a project-wide search, since the array is public. Other files are getting similar local renames in the same pass (`what` becoming `phase`, `raw2` becoming `journalObject`, `oldLimit` becoming `lowLimit`, `report` becoming `records`). I will check that none of those shadow an existing name in its scope.

Tests should pin down that behaviour is the same. `Supported` should return true for every NCT entry and for the ITE, Winbond and Fintek entries, and false for an unknown string. A journal whose length is zero or exceeds the maximum should still fail with "Journal size invalid.". A journal entry with "active" false should still be skipped. One with "active" missing or non-boolean should still raise the activity error.